In the AI script, the aggro-sound code uses a boolean named `one` to track whether another source is already playing the aggro clip close by. The name says nothing about its purpose, so the logic that keeps a group from shouting together is hard to read. Rename it clearly in both places, with no change in behaviour.

The same block appears twice. Once it runs when `patrol` is true. Once it runs inside the chase path, when `patrol` is false, `navMeshAgent.remainingDistance <= 10`, and `once` is false. Each copy does the same work. It gets every AudioSource through `FindObjectsOfType`, looks for one whose clip is `aggroSound` and whose position is within 10 units, and sets the local `one` if it finds one. If `one` stays false, it plays the sound through `Audio.instance.PlaySound`. The name `one` suggests a count or a first-time check, but the flag really means "an aggro sound is already playing nearby". I'm renaming it `playingNearby` in both places.

I could pull the duplicated loop into a helper method, since the two copies match. I'm keeping this to a rename so the behaviour is plainly identical. The comparison stays `< 10`, the clip check is unchanged, and the `once` guard is untouched. Both locals are declared in their own scopes, so the rename can't clash. No test should change, but a test here should confirm the sound is still skipped when a matching source sits within 10 units.